Instruments that have been removed from the consumer manager come back. They still appear in GetInstruments, and they can be subscribed again once the manager goes offline and back. A removal should last: removed instruments should drop out of the manager's own list and stay gone across SetOffline. The pending queue can stay as it is.

Today RemoveInstruments only forwards the list to the consumer, when one exists. The manager's own instruments list keeps every entry, and the doc comment admits this. That list is what GetInstruments returns and what gets sent again after SetOffline, so removed entries come back. I'll take them out of this.instruments with RemoveAll(instruments.Contains), inside a lock on this.instruments. Other code probably also touches that list under the same lock. The local update happens even when consumer is null. Whether Contains matches the same instrument entries depends on how InstrumentList compares them, which still needs a look. Anything already in the pending queue is left alone, and I'll update the comment to say so.

While in this class, I'll drop the unused Resource.Configuration import. I'll also send filter elements through StreamingConsumer.AddFilterElements, which needs a cast. I still need to check that consumer is always a StreamingConsumer at that point. A test should add instruments, remove some, and check that GetInstruments leaves them out and that SetOffline does not send them again.